The renderer code is full of casts that do nothing. Gradient paints get cast to MultipleGradientPaint just to read their fractions and colors. A texture's image gets cast to Image. Ints get cast to float, and arguments get cast to the exact parameter type they already have. These casts make the paint-handling and drawing code noisy and harder to read. They also suggest a type change that never happens. The code should read plainly, with the PDF, spreadsheet and PostScript output it produces left exactly as it is.

In the paint branch, the code handles LinearGradientPaint and RadialGradientPaint. It already holds a typed local for each paint, but it still upcasts to MultipleGradientPaint before calling getFractions and getColors. Both methods are inherited from MultipleGradientPaint, so calling them on the typed local resolves to the same member and the upcast does no work. The TexturePaint branch casts getImage() to Image before passing it to the PdfImage constructor. getImage probably returns a BufferedImage, which is already an Image. I still need to check the PdfImage constructor overloads, to be sure that dropping the cast does not select a different one. The same pattern appears in other files. There are float casts on int arguments to AffineTransform and drawString. There are casts of Graphics2D to Graphics and of GeneralPath to Path2D.Float. The logger calls cast a string to object.

I am removing the casts rather than wrapping the calls in helpers, because the plain call expresses the intent directly and adds nothing new. The real risk is overload resolution. For drawString(str, x, y) with int arguments, removing the float casts could make the call resolve back to the int overload and recurse forever. I have to confirm that the int-taking drawString and the AttributedCharacterIterator overload still forward to the float versions. The same question applies to the logger methods and to the Float.floatToIntBits calls on angle: I need to know what type angle has, and which overloads exist for error, warn and debug.

A test should pin down the gradient output: a three-stop linear gradient and a radial gradient should produce the same stitching functions and bounds as before. A texture paint should produce the same image XObject. drawString with int coordinates should draw at the expected position and not overflow the stack.